Real-time PvP matchmaking breaks in two situations. First, when a UDP socket is closed while a receive is still pending, the receive callback throws on a socket thread. This happens during the server query, the manual-match loop and the host's wait for an opponent, for example after a timeout or when matching is cancelled. Second, when a host's comment JSON has no "guid" key, reading it fails, even though an empty guid is supposed to mean a direct connection. Closing a socket mid-receive should pass quietly, and a missing guid should count as a direct connection.

Each of the three UDP loops (the query with the 1.5-second expiry, the manual-match receive loop, and the host's loop waiting for `opponentEntered`) calls `BeginReceive` with a lambda that assigns `EndReceive`'s result straight into a captured byte array. The coroutine polls that array on the main thread. It stops when the array is filled or when its condition lapses, such as the time running out, `manualMatch` going false or `Network.isServer` changing. Once it stops, the socket is probably closed, and the pending receive then completes. `EndReceive` on a disposed client throws `ObjectDisposedException` inside the socket-thread callback, where nothing catches it.

The fix belongs in each callback: wrap `EndReceive` in a try that catches only `ObjectDisposedException` and leaves the array null. Null already means "nothing arrived" to every poller, so the loops need no other change. I considered cancelling or draining the receive before closing, but `UdpClient` has no way to cancel `BeginReceive`, so swallowing that one exception is the usual answer. I won't catch `SocketException` or `Exception` broadly, because real network errors should still surface. I'll note the new behaviour in the comment that already explains the callback threading.

On the comment side, `node.Get<string>("guid")` has no default. The branch after it already treats `string.Empty` as "connect directly", so passing `string.Empty` as the default makes a missing key mean the same thing. `NetworkController` reads "proxy" from the same comment JSON in the same way, so it gets the same default. A test should check that a comment without "guid" takes the direct path, and that closing a client while its receive is pending neither throws nor sets the data.